When a budget item ("buoi") is reloaded from the database, it does not pick up which sales-order item it is linked to. Its `buoi_seli_fkey` link is left stale or empty. Reloaded items should reflect that link so code reaching the related order item gets the right one.

The load routine fills the item from the first row of `dsQry`. It reads `buoi_sequ` into `Ordem` and `buoi_prod_fkey` into `myBuoi_prod_fkey`, and clears `myProduto` so the product is fetched again lazily. Then it reads the price columns. The `buoi_seli_fkey` column is never read, so `myBuoi_seli_fkey` keeps whatever it held before. A cached `myPedido_Venda_Item` from an earlier state can also linger. After a reload, the sales-order item link is probably wrong or missing.

I'll follow the product pattern already in this method: read the key as a string from the row and null out the cached object so it is resolved again from the new key. The sibling classes that load the same columns need the identical two assignments, so all the item types behave the same. If the column holds DBNull, `ToString()` gives an empty string, the same as for the product key.

A test should load an item whose row has a sales-order item key and check that the key and the related order item match the database. It should also reload an item whose link has changed and check that the old cached order item is gone.